The selection controller's nested helper classes still refer to things by unclear names: the outer controller is reached through a field called `off`, a sprite's hit area is read through `_PixelArea`, the repair check is `Repair.CanRepair`, and the control-group tooltip is placed with `ZXAlignment.RightOrCentered`. Other parts of the game now use descriptive names for these same members, so this file has to follow or it will not build. Renaming should make the code easier to read and maintain. Every resource, food, energy, worker and colonist tooltip, the repair filter, unit picking and the group tooltip must behave exactly as they do today.

Today the nested help class builds a `ZXHelp` for stone, iron, oil, gold, food, energy, workers and colonists. Each one passes `off.HelpPlaceArmy` as its last argument. `HandleButtonClick` calls `off.ClearPendingCommand()` so that any click drops a pending command. Other nested classes in the same controller, such as the hostile-entity hit test, already reach the controller through `Owner`, as in `Owner.lastMousePoint`. So `off` is the one helper that uses a different and unreadable name for what is probably the same back-reference. I want that field to be `Owner` too, and every `off.` use in the tooltip builders and the click handler to go through it.

The other references follow the same pattern. The repair filter's `CanRepairStructure` calls `Repair.CanRepair`, and that member is becoming `Repair.CanExecute`. The hit test scales `entity.SceneObject._PixelArea` by 2.4 horizontally and 2 vertically, then checks the last mouse point against it. The scene object should expose this as `PixelArea`. The group tooltip uses `ZXAlignment.RightOrCentered`. Alongside this, the alignment names elsewhere describe an actual position: `Left` becomes `MiddleLeft` in the repair-all help and `Bottom` becomes `BottomCenter` on the campaign map. So the group tooltip should use `MiddleRight`.

I am keeping this to a rename and not wrapping the old names in aliases or adding forwarding members. Two names for one thing would keep the confusion this work is meant to remove. The other call sites across the project, such as the window helpers that become `AddText`, `AddSpace`, `AddContent` and `AddSeparator`, are already moving in the same direction, so this file only needs to match. It is also a chance to check nothing else in the controller still reaches through `off`. If any use is left behind, the build fails, which is a useful guard.

The risk is in whether each new name really means the same thing as the old one. For `_PixelArea` against `PixelArea`, I need to confirm the property returns the same rectangle and does not recompute or clip it differently from the old member. Otherwise the widened click area for small units would shift. For `CanExecute`, I need to check it is the same predicate as `CanRepair` and not a broader "can this command run" check that might also consider cost or selection state. For `MiddleRight`, the enum value has to put the group tooltip where `RightOrCentered` did. The empty-group case, which shows only the assign hint, and the non-empty case, which adds the select text, both go through that one constructor.

Nothing about the tooltip text changes. The string-table lookups, the signed totals, the trimming of trailing carriage returns and newlines, and the food-penalty branch in the gold help all stay as they are. Only the placement argument's source name changes. The keyboard-shortcut block for groups is also unaffected.

For verification, the main test is that the project compiles with no remaining `off` reference in this class. Beyond that, I would check that each resource tooltip still opens in the same army-placement position, and that clicking a help button still clears a pending command. The repair filter should accept and reject the same structures as before. A click just outside a small hostile unit's sprite should still select it, and the control-group tooltip should still appear on the right.